The operation reports opened from the main menu have no test coverage. These are the lists of billing by year, by month and operator, and by day, plus the journal, pending payments, collection movements, purchases, items below minimum stock and operator commissions. If one of the underlying views breaks or loses a column the menu list reads, nobody notices until a user opens it. We want a test that opens each list on a small, known data set and checks that the expected value appears. The data set needs a purchase document and not just customer invoices.

Today the view tests only check v_cierres through a direct query. The menu lists are FrmVistaH forms fed by an SQL string over views such as V_FACTURADO_AÑO, V_diario, v_pendientes_pago, V_COMPRAS, V_ARTICULOS_BAJO_MINIMO and V_COMISIONES_OPERARIOS. To exercise them properly I want to go through the form itself, which is what MDI.3, MDI.4 and MDIevent probably do. Querying the views alone would miss the column names the grid exposes, for example "importe facturado". For each list I set SqlString and blank the other properties, then Show it and call DoEvents. I read the first row of the DGV grid by column name, compare it with the expected string, and close the form.

I need a minimal data set. Puesto() sets up the station. A 100 invoice partly collected with 40 covers totals, the journal debit and collection movements. An article with cantidad 2 below CantMinima 5 and ControlStock -1 covers the low-stock list. For purchases and pending payments I need an unpaid "C" document of 50 to the generic supplier, account 2. Factura in Entorno always builds a ClaseDocumento("F"), so it gets an optional tipo parameter defaulting to "F". Existing callers keep working, and I avoid writing a second nearly identical helper.

Edge cases: the pending list must show only the purchase's 50. I still need to check whether v_pendientes_pago also counts the invoice's uncollected 60, and whether the order of rows makes row 0 the one I expect. For that reason the journal and collection queries keep their ORDER BY fecha. I compare values as strings through Convert.ToString, so the test depends on how each column formats, for example "100" against a decimal.